Users with project booking have no way to rebook a day's worked time onto projects from the app's menu. They need a menu entry that opens such a rebooking page. The entry should appear only when projects are licensed and the app is online, since rebooking posts the bookings to the server.

The navigation container builds its menu from a series of conditions. Balances, project booking (when projects are enabled and the app is either online or offline with projects), tasks and so on each get an entry. A switch on AppPage then maps each entry to its page model through AddPage. There is now a ProjectRebookingPageModel. It loads the day from the server and posts each record through PostProjectRecord, so it is useless offline. That is why I gate its menu entry on projects && online and do not copy the offline.Projects allowance that ProjectBooking has. I place the entry right after ProjectBooking and title it AppResources.PROJECT_REBOOKING.

Two things need adding elsewhere: the AppPage.ProjectRebooking enum value and the resource string, and both still need a look. The switch also needs a case, or selecting the entry falls through. A test should check three things. The entry appears online when projects are enabled. It is absent offline and when projects are off. Opening it yields a ProjectRebookingPageModel.